Two helper bugs need fixing. Elapsed-time formatting drops whole days: a span of 1 day, 2 hours, 3 minutes and 4 seconds is shown as "02:03:04" instead of "26:03:04", so long jobs look shorter than they are. Also, making a relative path should fail when the target only shares a name prefix with the base ("ws" vs "ws-other"), not treat it as inside.

Today PerformanceHelper.GetFormattedElapsedTime appears to format only the hours component of the TimeSpan, so the days vanish. The old expectations of "02:03:04" and "02:03:04.005" for a span of 1.02:03:04.005 confirm this. I want the hours field to hold the total whole hours, which is 26 here, while minutes, seconds and the optional milliseconds stay as they are. The Stopwatch overload should keep giving "00:00:00" for a fresh stopwatch. It probably goes through the same path, so it should be checked. Hours above 99 should just widen the field.

For PathUtility.TryMakeRelativePath, the base "https://h/c/ws" has no trailing slash. My guess is that a plain prefix check then accepts "https://h/c/ws-other/a.txt". The containment test must respect segment boundaries: the target must equal the base or continue with a "/" after it. Other callers that expect base-without-slash to work for real children, such as resource locators like ResourceLocator("file:///tmp/ws"), should still resolve, so I'll keep that case passing. Tests should pin the 26-hour output and the sibling-prefix rejection.